The wood design inputs start with default section properties (area, Ix, Sx, Iy, Sy) that do not describe a standard small lumber member. Since these defaults are used as-is rather than read from the model, checks run on misleading geometry. The defaults should match a 2x4 (1.5 in. by 3.5 in. actual) section.

The summary comment says Area, Ix, Sx, Iy and Sy keep their initializer values because the constructor does not read them from the model. Whatever sits in those initializers therefore goes straight into the NDS checks. Right now they are 25.38, 111.1, 30.66, 25.9 and 14.8, which do not fit a small dimension-lumber member. I want the defaults to be a 2x4 with b = 1.5 and d = 3.5. That gives A = 5.25, Ix = b·d³/12 ≈ 5.359, Sx = b·d²/6 ≈ 3.063, Iy = d·b³/12 ≈ 0.984 and Sy = d·b²/6 ≈ 1.313, rounded to three decimals.

Computing these in the constructor from the model's dimensions would be a bigger change. The comment states that the constructor deliberately leaves them alone, so I only correct the literals. The defaults still need to agree with any default width and depth set elsewhere, and that needs a look. A test should build the object with defaults and check each property against the formulas for 1.5 by 3.5 within rounding tolerance.